The shared base manager that writes an XElement to a stream no longer compiles against the current LogManager. Its start, null-argument and end log calls pass a numeric argument by a parameter name LogManager probably no longer uses, now called `offset`. Make these calls build again while leaving the logged messages, their values and Write's results unchanged.

Write logs MSG105 at start and end and MSG021 when the stream or element is null. Each of those calls passes `Level: 0` as a named argument. That name probably no longer matches LogManager's parameter, which now seems to be `offset`. "Level" was also easy to confuse with the severity LogEnum. Elsewhere in the codebase, severity arguments move from Constants.LogLevel to LogEnum, and the numeric value seems to be a separate position or offset. I keep the arguments named instead of switching them to positional. Log has forms where the second argument is a string or a LogEnum, and naming the argument keeps the zero from being read as the wrong parameter. The ERROR calls that pass `1` positionally can stay as they are.

The value 0 does not change, so the output should be the same. Other callers of these LogManager methods probably still use the old name and need a look. The related namespace alias and using cleanups also have to compile together with this. A test should confirm that Write still returns false for a null stream or a null element and logs the MSG021 and ERROR entries. It should also confirm that the start and end entries appear with the result string.